The test that checks watchdog stall reporting is flaky. It uses a 20 ms tick interval and several short sleeps, so ordinary scheduling jitter between consecutive calls can exceed the interval. That produces extra "tick started" or "tick ran" log lines and fails the count assertions on slow or busy machines. I want the test to reliably check three things: a stalled watchdog is reported once, a paused watchdog is not reported, and an overlong tick is reported once. It should pass regardless of machine load, because a flaky test hides real regressions in the health monitor.

Right now `WatchdogStallIsReportedButAPauseIsNot` drives one watchdog id through every scenario in sequence. It uses an interval of 20 ms and three `Thread.Sleep(100)` calls, and it asserts log counts after each phase. The steps that must stay silent are a start followed immediately by an end, and a resume followed immediately by a start. Each of them has only about 20 ms of headroom. A thread preemption or a slow log write between two calls can probably push the gap past the threshold, and then the monitor logs a line the test does not expect. Reusing one id also ties the phases together, so an unexpected line in one phase shows up in the counts checked in a later phase.

I'll split the scenarios onto separate ids built from one GUID: a stalled one, a paused one and a long-tick one. That way each count concerns only its own scenario. I'll raise the interval to 300 ms so the quick back-to-back calls finish well inside their window. A single `Thread.Sleep(2000)` then overshoots every threshold by a wide margin for all three watchdogs at once. The stalled watchdog gets a complete tick, then after the sleep its next start should be reported. The paused watchdog ends a tick, is paused before the sleep, is resumed afterwards and starts again, and that must produce no report. The long-tick watchdog starts before the sleep and ends after it, which should give one "tick ran" line.

I could have kept one watchdog and only lengthened the sleeps. But the intervals would still be tight unless everything were scaled up, which would make the test slower. It would also keep the phases coupled. A single shared wait keeps the runtime close to two seconds while leaving a large margin on both sides.

All assertions move to the end, after every tick has finished, so reading the log never races with a pending report. The test should pin down exactly one "tick started" line for the stalled id, zero for the paused id, and exactly one "tick ran" line for the long-tick id. Asserting zero for the paused id checks the pause behaviour directly, instead of relying on an unchanged count from an earlier phase.